Each photo taken with the phone camera, and each saved preview, leaves its Texture2D in memory. The old texture in save_photo is only released when the camera resumes, so taking or saving many photos in a row keeps adding textures. Texture memory should stay flat no matter how many photos are taken or previews saved.

Both f_take_photo and f_save_preview assign a new Texture2D to save_photo every call. The comment in f_take_photo says plainly that the earlier texture is not destroyed there, only in f_cam_resume. Unity does not collect Texture2D objects like ordinary managed memory, so every texture dropped without Destroy stays allocated until something unloads unused assets. Repeated shots before a resume therefore pile up. In f_save_preview, the texture is only needed until EncodeToPNG is done and the bytes are written, so I can destroy it right after File.WriteAllBytes. I will also destroy any texture left over before allocating a new one.

In f_take_photo I destroy the old save_photo just before creating the new one and rewrite the comment to match. I keep the freshly taken photo alive, since it is presumably shown or used later. Destroy on a null field should be harmless, which covers the first call. After f_save_preview, save_photo points to a destroyed object. It still needs a check that f_cam_resume and anything else reading save_photo cope with that. A test should take several photos and save several previews in sequence and confirm the Texture2D count doesn't grow.